The scripted play command interpreter crashes or silently misbehaves on malformed input. "wait" with no argument, or a non-numeric one like "wait soon", throws instead of answering, and so does "load" with no scene name. "click 100" quietly clicks at 0,0 rather than complaining. Any command with three or more words tries to parse its second and third words as numbers, so even unrelated commands can blow up. Bad lines should come back as a short usage message naming the command and its expected arguments, so a script author can see what went wrong.

Right now `Command` computes x and y up front for every line with more than two words, using `Num`, which calls `float.Parse` and throws on anything non-numeric. That is wrong twice over. Mouse commands with too few words fall through to 0,0 without complaint, and non-mouse commands such as "key" or "load" get their words parsed as numbers when they have extra ones. "wait" indexes `w[1]` unguarded. "load" on its own takes `Substring(5)` of a four-character string. Both throw.

I want `Num` to report success rather than throw, so I'll make it a `TryParse` wrapper with an out parameter. The coordinate check should run only for click, down, up and move. If there aren't at least three words, or either number fails to parse, the reply is "usage: <cmd> X Y". I'll use a non-short-circuit `&` between the two parses so both get attempted. With `&&`, y would simply stay at its initial 0, and the usage message is returned anyway, so this is mostly about clarity. "wait" gets its own guard with "usage: wait SECONDS", and "load" checks for a second word before taking the substring, replying "usage: load SCENE". Keeping the checks beside each command keeps the messages specific. A generic arity table would be heavier than this small switch needs.

Unknown commands and unknown keys keep their existing messages. A test should pin the exact strings: bare "wait", "wait soon", bare "load", and "click 100". These are cheap to assert early in an existing start-up test, before the scene changes. The test should also confirm the command still returns normally, not an exception, for each.